The BLE advertising and scan-handling code hardcodes the manufacturer IDs 0x0561 and 0x3DA in several places: the default ID when sending an advertisement, the lookups of manufacturer-specific data in scan results, and the calls that decode device tags from that data. These literals repeat values the device configuration already defines, so the two can drift apart and the code is harder to read. Every use should take its ID from the shared device configuration, with advertising and scanning behaviour staying exactly the same.

Today the advertiser falls back to 0x0561 when no manufacturerId is passed in. The scan result handler does three things with literal IDs. When the record carries no service UUIDs, it reads manufacturer data under 0x0561 and, if that is at least 8 bytes, decodes it with DeviceConfig.GetDeviceTag(0x0561, ...). Otherwise it tries 0x3DA with a 9-byte minimum and the same decoder. Later, when there is still no tag and IncludeCommands is set, it reads 0x0561 again and marks the result as a command. The same numbers therefore appear six times, and GetDeviceTag, which lives in DeviceConfig, gets a bare literal each time. That means the configuration and the caller have to agree on a magic number by chance.

I plan to swap each literal for the matching named ID that DeviceConfig already defines: FinderBluetoothManufacturerId for 0x0561 and EnoceanBluetoothManufacturerId for 0x3DA. Using the existing constants avoids adding private ones to this class, so GetDeviceTag and its callers draw on one source. Before I replace anything I need to confirm that those constants really hold 0x0561 and 0x3DA. Their type also has to fit both the `??` fallback on manufacturerId and the int parameter of GetManufacturerSpecificData. The length checks (>= 8 and >= 9), the "R" name rule and the repeater logic stay as they are. The comments that spell out 0x0561 and 0x3DA can stay, since they describe the values.

Behaviour should not change at all. A test should check that an advertisement built without an explicit manufacturerId still uses the Finder ID. It should also check that scan records carrying Finder data of at least 8 bytes, or Enocean data of at least 9 bytes, still produce tags. Finally, untagged Finder payloads should still count as commands when IncludeCommands is set.